On MariaDB, concurrent deletes of separate rows by primary key sometimes deadlock. Each caller removes a different row, so they should not block each other. A delete by key should touch and lock only the one row it targets. A delete by condition should keep working as it does now.

Right now `Delete(Type, object id)` has two paths. A condition goes to the condition overload. A plain id gets wrapped with `KeyCondition(type, id)` and goes through `Delete(Type, ICondition)` as well. The comment I'm adding records what that condition path produces: a statement with a derived table. On MariaDB the locks taken for that subquery collide when two deletes run side by side, even when the keys differ. I still need to look at the condition overload's body to confirm it.

I'll leave the condition overload as it is, since other callers depend on it. For the id case I'll build a direct `DELETE FROM <table> WHERE <key> = @param` from `TableMetaInfo.Get(type).Key.ColumnName`, quote both names through `Persister.Quote`, bind the id via `QueryContext.Parameter`, and return `ExecuteNonQuery`'s row count. Conditions still pass straight through. I should check whether the condition path did anything beyond the delete, such as touching `ObjectHash`. A test should run parallel key deletes without deadlock and check that each returns 1 for an existing row and 0 for a missing one.